The geographic map control can't show any data over its imagery. The map's series render step is empty, and there is no way to add series to a map. Users should be able to put a set of series on the map, in order. Each series should know which map it belongs to and its position. Adding or removing series should keep that up to date, and rendering the map should draw them.

Right now XamGeographicMap has a private RenderSeries method with an empty body. The map has no collection of series, so nothing ever draws on top of the background imagery. I'll give the map a public Series property, an ObservableCollection of Series with a private setter, created in the constructor. I'll handle its CollectionChanged event rather than wiring each series at the call sites. That way, adding, removing or reordering through the collection updates the link, except for removal by Clear(). On each change I clear SeriesViewer on every item in OldItems. Then I walk the whole collection and set SeriesViewer to this and Index to the position. Re-indexing everything is simpler than working out shifts from the event's indices, and it covers Move and Replace too.

One edge case is Reset. Clear() reports no OldItems, so series removed that way probably keep their SeriesViewer, and that needs a look. RenderSeries will call RenderSeries(false) on each series; I'm not yet sure what the false argument controls, so I should check that too. The constructor also calls Charts.GenericTheme.ApplyDefaultTemplate, and the imagery does the same. A test should check that Index follows insertion and removal, and that a removed series loses its SeriesViewer.